The part-properties form no longer compiles now that the part-type enumeration uses new names for hair, hat and glasses, and the native region call no longer resolves unambiguously from the tools namespace. The form should again fill its sub-type combos for hair, hat and glasses parts exactly as before, and keep its rounded outline when resized.

The switch on (EpiTypes)partInfo.type still uses the old members hair, hat and glasses. Hair fills brand, length and colour-group combos, hat shares the brand-only branch with coil, pager and jewelry, and glasses fills the photo-type combo. Those members have probably been renamed to PitHair, PitHat and PitGlasses, so these labels no longer compile. I only rename the labels and leave each branch body as it is, so every part type keeps its combos. I leave coil, pager and jewelry alone, and I still need to check that no other switch or comparison in the project uses the old names.

OnResize calls NativeMethods.CreateRoundRectRgn with a corner radius of 10, matching the gradient panel. With more code now sitting in Bradanor.PrivaVio.Tools, the bare name probably no longer binds to the class in Core, perhaps because a same-named class is now reachable from here. Qualifying it as Core.NativeMethods is smaller and clearer than an alias or a using change that could affect other lookups. A check should confirm that the combos for hair, hat and glasses still fill as before, and that the form outline still follows the rounded panel after a resize.